The comments in the dual-track market valve rules engine still carry an internal milestone tag: "第十九链" in the class summary and section banners, and "第 19 链" in the inline valve comments. That label means nothing to anyone reading or maintaining the code now. It makes the documentation look tied to a planning phase rather than describing what each valve does. Please remove these milestone references from the comments so that each one reads only as a description of the valve or rule it documents. No behaviour, validation or error message should change.

The class DualTrackMarketValveRules holds the production rules for the pooled dual-track economy. That covers the Pool1/Pool2 listing lock, server-locked currency with price corridor and weekly quota, equipment decomposition recycling, the one-way xianyu-to-silver bank grant, and the bound lottery pool. Its XML summary and several comments label this work "第十九链", or "第 19 链" inline. The actual valve names (阀门1 through 阀门4) already identify each section, so the milestone tag adds nothing except noise tied to a development phase.

The fix is comment-only. In the class summary I drop "（第十九链）" and keep the sentence describing the engine. In the inline comments for the Pool1/Pool2 binding check and the currency and corridor check, "第 19 链 · 阀门N" becomes just "阀门N" in the parentheses. The section banners for the decomposition, one-way bank grant and lottery pool sections lose their "第十九链 · " prefix and keep the rest, so the valve names and descriptions stay intact. I considered rewording the comments more broadly, but that risks drifting from what the code does. Stripping only the tag keeps the review trivial.

There are edge cases in the text itself. I need to catch both spellings, the Chinese-numeral "第十九链" and the digit form "第 19 链". I also need to keep the middle dot separator from dangling, and watch for similar references in parts of this file I am not editing at the moment. The change touches no string literals. ErrorMessage texts such as "上架商品数量与单价必须大于 0。" and the SourceId "bank.one_way.xianyu_to_silver_grant" stay exactly as they are, so nothing user-visible or persisted changes.

No other files are changing alongside this one. Other files probably carry the same milestone wording in their own comments or docs, and those probably need the same treatment so the codebase stays consistent. I should search the project for both forms before finishing. I should not touch identifiers or data keys that might contain the number, since renaming those would be a real behavioural change.

No tests need new assertions, because logic, conditions and return values are untouched. The existing test suite for the valve rules should still pass unchanged, and that is the check that the edit stayed inside comments. A quick build confirms the XML doc comment is still well formed.